The switch that fills a combo box with column names, depending on the DatabaseTable, uses numbered throwaway names in three of its cases: properties1/p1, properties2/p2, properties3/p3. The numbers say nothing about which table each list belongs to, which makes the code harder to read and extend. Give the variables meaningful names. Behaviour must stay exactly the same.

In the Financialtransaction, Reservationstockitemview and Stockitem/Item cases, each branch gets the public properties of a type with GetProperties and adds each property's Name as both text and value through GuiUtils.AddToCombo. The only thing that differs is the type reflected over: FinancialTransaction, _Reservationstockitemview.ColumnNames or _Stockitem.ColumnNames. The numbering exists because C# puts every case label of a switch into one shared scope. Declaring PropertyInfo[] properties in two cases would clash, so someone added suffixes. The loop variables don't share that problem, since each foreach scopes its own iteration variable. So I can name all three loop variables p, and they stay distinct from the p used in the earlier case above, which is also inside its own foreach.

The arrays still need distinct names. I'll name each after what it holds: transactionProperties, reservationProperties, stockitemProperties. An alternative is to wrap each case body in braces so they can all use the same name. Another is a small helper that takes a Type. Both are bigger changes than this rename needs, so I'll keep the edit to renames. Stockitem and Item still fall through to the same branch. No other code refers to these locals, so nothing else has to change. A test only needs to confirm that for each of these tables the combo gets the same entries, in the same order, as before.